Calling Toast.Create today throws NotImplementedException, so any short notice, such as a push notification, crashes its caller instead of showing up. The toast should appear on screen with its text, then close by itself after a short delay, with a longer delay when requested.

Right now Toast is a plain class. Its static Create(string, bool) only throws NotImplementedException, and the meaning of the second parameter is unclear. I'm taking it as "show longer" and naming it longer. The sibling dialogs are getting the same treatment. Information now provides Open<T>, Label, AddButton and Close, which build a dialog as a GameObject under the main canvas, and Toast should use those instead of building its own UI.

Toast becomes a MonoBehaviour so it can run a coroutine. Create opens it, adds a "text" label, and starts CloseAfter with 4 seconds if longer is set, otherwise 2. The coroutine waits that long and then calls Information.Close on its own gameObject. A toast has no click handler, unlike FastInfo, so there's nothing to wire up there. Because the coroutine runs on the toast itself, destroying the toast stops it. A test should check that the toast exists right after Create and is gone after about 2 seconds, or 4 when longer is true.